The training screen code is cluttered with redundant double parentheses around simple comparisons. In the block that runs once the scroll bar's x scale reaches zero or below, each check of playernumber against 1 through 30 is wrapped twice, for example "if ((playernumber == 1))". The same pattern shows up in the Player30 exchange check elsewhere in the class. This makes an already long, repetitive block harder to read and review, and it invites linter warnings. I want these conditions written plainly, with no change at all to which avatar gets greyed out or when.

When BarScroll.transform.localScale.x drops to zero or below, the present code enables the Button on taeede. It then runs thirty separate if statements. Each one compares playernumber with a literal from 1 to 30. On a match, it sets the RawImage color at index 10 of the matching player array, player1 through player30, to a mid grey with full alpha (0.5, 0.5, 0.5, 1). Every one of those conditions is wrapped in two sets of parentheses where one is enough. Nothing here is broken. The issue is noise: thirty lines that read as if something is being grouped when nothing is.

I am doing a formatting-only cleanup. Removing the inner parentheses leaves the same boolean expression, because there is only a single == comparison inside. Evaluation, short-circuiting and the result are all identical. I keep every block, every index, every array name and the color values exactly as they are, so the compiled behaviour does not move.

The code itself suggests a bigger refactor. The thirty branches differ only in which array they touch, so collapsing them into an indexed lookup or a switch is tempting. I am holding back on purpose. The arrays are separate fields, and I would need to confirm how they are declared and assigned, probably through the inspector, before building a collection over them safely. Mixing a structural rewrite into a readability pass would also make the review much harder to trust. A switch would also change the shape of the code without a clear gain over the if chain. I also leave the conditions as independent ifs rather than turning them into else-if. Since playernumber can match at most one literal, that would be behaviour-neutral, but it is still a semantic edit I do not need to make now.

There is a sibling spot in the same partial class, in the Player30 exchange handler. There the condition has an extra grouping around the first two terms: the player ID text comparison against the PlayerPrefs string and the activeSelf check on player30[0]. That group is then joined by && to the checks on player30[2] and player30[3]. Every operator in that expression is &&, which is associative, so dropping the inner group leaves the meaning unchanged. I tidy it in the same spirit so the class stays consistent. Whether other per-player handlers carry the same grouping still needs a look. I do not assume they do.

As for edge cases, a playernumber outside 1 to 30 matches no branch, and nothing is recoloured, both before and after this cleanup. Index 10 stays the avatar slot in every branch. In the Player30 handler, index 10 is read as a RawImage whose texture name is parsed as an avatar number, which fits that reading. Nothing in the logic depends on the parentheses, so no ordering or precedence question comes up.

There is not much for a test to pin down beyond equivalence. It could set playernumber to a few representative values, such as 1, 15 and 30, plus one outside the range. Then it would shrink the bar scale to zero and check that only the matching player's index-10 RawImage turns grey and that taeede's Button is enabled. In practice, a clean compile and an unchanged run through the training screen are the real confirmation that this stays a pure readability change.